The view code for the universal functions forms does not name the SBO.UI.Notification class the same way in every file. In one view it is aliased as MessageBox. That name reads as though it were the system message box, and it makes calls such as MessageBox.MessageBox(...) confusing. In another view the SboTranslation class is aliased as BO. The aliases should match what they refer to and match across these views, so the code is easier to read and search. Behaviour must stay exactly the same.

This view uses SBO.UI.Notification through the alias MessageBox. It calls MessageBox.Prompt for the import and export choices and MessageBox.MessageBox to report an import failure with the exception text. It calls MessageBox.StatusbarSuccess after an export and MessageBox.StatusbarError for the two dashboard checks: neither show nor save ticked, and save ticked with an empty or whitespace file path. The same file also uses MessageBoxButton.First and MessageBoxButton.Second in its switch statements. As a result, the identifier "MessageBox" stands both for the notification helper and as the prefix of the button enum, and the call MessageBox.MessageBox is hard to read. The sibling view already imports the same class as Notification, so the two files use different names for one helper.

The fix is to rename the alias and nothing more. I change the using directive to Notification = SBO.UI.Notification and update each call site to match: Prompt, MessageBox, StatusbarSuccess and StatusbarError. I could drop the alias and write the full namespace, but that would make every call long and would still not match the other view, which already uses the short Notification alias. I could also keep MessageBox in both files, but that keeps the clash with the MessageBoxButton naming and with the real system MessageBox type. Matching the name the other file already uses is the smallest change that makes the two consistent.

The sibling view has the reverse problem with translations. It aliases SBO.QuariFen.LRF.SboTranslation as BO, while this file calls it SboTranslation. I rename that alias to SboTranslation and update its uses: Yes, No and MoreInfo in the sleep-command prompt, PickColor in the right-click menu item, and ExportAll in the export-all menu entry. Both views then refer to the same two helpers by the same names.

There is one thing to watch. An alias named Notification must not clash with any other type or namespace called Notification that these files import. The using lines include Shared.View, Shared.Control and similar namespaces, so I still need to check them, probably by building, to make sure the reference is not ambiguous. MessageBoxButton is a separate type and is not touched by the rename. No call changes its arguments or order, so the prompts, the status bar messages and the BubbleEvent = false paths behave as before. I also need to search both files for any leftover MessageBox. or BO. reference that I missed, since a missed one would not compile.

This is a compile-level rename, so the main check is a clean build. If the form tests can be run, they should confirm that import and export still show the same prompts. They should also confirm that the dashboard validation still sets BubbleEvent to false with the same error messages, and that the pick-color and export-all menu items still appear with their translated captions.